The lobby role screen is full of bare numbers: its own state id, how many text objects it binds and releases, and which tip strings the lite-version unlock popup shows. Nothing says what 0, 8, 23, 17 or 19 mean, and nothing keeps them in step if an enum or the tip table changes. I'd like these replaced with named values so the code reads clearly and stays in sync, with no change in behaviour.

Right now `LobbyRole.Init` sets `keyState` to 0. `CheckIn` and `CheckOut` loop `i < 8` to bind text objects into `dd_role` and later disable them. The unlock branch, when `Global.bLite` is set, builds a popup from `MyTips.GetTip(23)`, with buttons from tips 17 and 19. `ManagerLobby` already fills `SelectUI` by `EM_LobbyState` values, and the menu screens are getting named `keyState` values too. This screen should follow the same pattern.

I'll use `(int)EM_LobbyState.role` for the state, `(int)EM_TEXT.max` as the loop bound in both loops, and `TIPID` entries (`Tip_LITE`, `YES`, `NO`) for the popup. I'm naming things rather than adding local constants because the lobby manager indexes `SelectUI` by the same enum. A private constant would let the two drift apart.

The risk is silent value changes. `EM_LobbyState.role` must be 0 to match the slot `ManagerLobby` fills. `EM_TEXT.max` must resolve to 8, and it must stay within the 50 text objects `ManagerLobby` creates. The `TIPID` members must map to 23, 17 and 19. The bind and release loops must share one bound, or text objects would be left enabled.

Other lobby screens probably carry similar literals and need a look. A test should check that the role screen reports the role state, that exactly the same text indices are bound and then disabled, and that the lite popup shows the same strings as before.